When the notice fetched from the server arrives, it never appears on the main menu. The player should see it once the main menu is on screen and clickable: not over the title, and not while another popup holds the menu. Otherwise announcements go unseen.

Today GameMainMenuControler starts the link to the server and has a LinkTimeOut coroutine for when no address comes back. A LinkNoticeCanShow flag is probably set once the notice is fetched. Nothing acts on it at the moment the menu is ready, so the notice never opens. The fetch finishes at an unknown time and may land while the title shows or while the new-player reward or sign-in popup is up. So I poll in Update rather than opening the notice when the fetch completes.

Each frame I wait until gameGui exists, CurrentGUIID is GUIID_GameMainMeun, GameGUIControler.isShowTitle is false, the GameMainMeun object can be found and its Button_Level accepts clicks. CTools.GetCanOnClick is the signal that no other popup owns the menu. Then I clear the flag so the notice shows once. I turn off the menu's buttons, create GUIID_GameNotice and set its CobjControler to the menu, so closing the notice can turn the buttons back on. I should test that the notice opens only after the reward and sign-in popups are closed, and only once.